Resuming the game within a second of pausing makes the timer tick faster. The same happens when Escape is pressed on several frames in a row, or when a hint video prompt is declined quickly. Each of these should leave exactly one timer counting once per second. Otherwise the displayed time and the countdown run wrong.

Today Playtimer and CountdownTimer loop while Variables.startGame is true and only check that flag after their one-second WaitForSeconds. When a resume happens within that second, the old coroutine wakes up to find startGame true again and keeps going, while the resume starts a new one, so two timers tick. Resume also starts WaitForPauseMenuToClose unnamed. Two resumes before the menus are seen closed therefore queue two waiters, and each later starts a timer. The fix has two parts. First, each timer takes a number from an incrementing newestTimer and quits on its next tick if a newer timer exists. Second, the waiter is started by name after stopping any earlier one. I prefer this to tracking Coroutine handles because it survives any path that starts a timer.

The tests should pin down two cases. In the first, a hint is declined after half a second and the time text advances by exactly two over 2.5 seconds. In the second, Escape is pressed on three consecutive frames and TimeInt drops by exactly two more.